ObjectCollectionService and the nearby EntitySystem code read awkwardly. They use explicit generic arguments, hand-driven enumerators, casts and variable names like gameObject1 and current. The code should read as idiomatic C# with identical behaviour, so that maintainers can follow it and change it safely.

In ObjectCollectionService the constructor calls ToImmutableArray with a type argument the compiler can already infer. GetAll gets an ImmutableArray enumerator and drives it by hand with MoveNext and Current, then yields every object from each collection's GetObjects. I'll pass no type argument and use a plain foreach over _objectCollections. Foreach on an ImmutableArray still uses the struct enumerator, so nothing changes at runtime. GetAll stays an iterator, so the documented laziness holds: each GetObjects runs only when enumeration reaches it, and collections keep their given order. The array is still copied once in the constructor.

The same cleanup should reach the related files. In the prefab mapping I want a foreach over a list named prefabs, lambdas without casts, and an out variable named existingGameObject. The manual collection's SelectMany needs no Func cast, which makes the System using unused. The name lookup should compare against null directly. Tests should check that GetAll returns objects in collection order, is lazy, and that duplicate prefab names still throw.